The Cushion geometry code, like several other parts of the mask configurator, spells out the world axes and the origin by hand each time it projects, splits, offsets or rotates something. Literal vectors such as (0, 1, 0), (0, -1, 0), (1, 0, 0) and (-1, 0, 0) appear all over, and it is hard to see at a glance which axis is meant or whether a sign is deliberate. I want the world-axis vectors in this file named consistently, so the intent reads clearly. Behaviour must not change: every projection, split, offset and rotation should produce exactly the same geometry as today.

Today the Cushion class builds a fresh axis vector every time it needs one. The face curve and the face flange width curve are projected onto ProcessedScanMesh along new Vector3d(0, 1, 0). The offset surface is split by the copied flange and base curves along the same vector. The extrusion curve and the second flange offset are projected onto the face SubD brep along it too, as are the inside and outside offset curves onto FaceBrep with a 0.1 tolerance. The face flange mesh is offset along new Vector3d(0, -1, 0). The two line curves near the end are rotated about new Vector3d(1, 0, 0) and new Vector3d(-1, 0, 0) respectively.

Nothing here is broken. The problem is readability. A bare triple of numbers forces the reader to decode which component is set, and it hides the important point that the projection direction is always the world Y axis. The mirrored pairs also rely on sign: the flange offset goes along negative Y, and the two lines rotate about opposite X directions. With literals, those signs are easy to misread and easy to mistype.

RhinoCommon already provides static properties for the unit axes, and they carry exactly the same values. So I will use Vector3d.YAxis and Vector3d.XAxis, and write the negated directions as -Vector3d.YAxis and -Vector3d.XAxis using the unary minus operator. Writing the negation this way keeps the relationship between the mirrored pairs visible.

I could add a private field holding the projection direction, or a helper that wraps all these calls. I'd rather not: that adds a name readers must look up, while the library properties are already standard and self-explanatory. Rotation angles, tolerances and offset distances stay exactly as they are. Only the axis expressions change.

The edge case that matters is sign. Each negative literal must become a negated axis, not the positive one. If the direction of the FaceFlangeOffset.Offset call flipped, the flange would thicken the wrong way. If LineCrvs[1] rotated about +X instead of -X, the two lines would no longer be symmetric. Behaviour around the replaced expressions also stays put. The ProjectToBrep results are still indexed with [0] and not guarded. The split still takes pieces[1] when there is more than one piece. I will not change that in passing, because it is outside the scope of a naming cleanup.

The same pattern exists elsewhere in the project, so other files should get the same treatment for consistency. The view model's rotations about X and Z with an explicit origin can use the named axes and Point3d.Origin. The landmark completeness check compares each point against new Point3d(0, 0, 0), which can read Point3d.Origin instead. The test helper that rotates sample points can use the named axes as well. Any remaining literal axes elsewhere probably still need a look.

For verification, existing tests that build geometry through the test helper's point generator should pass unchanged, since the rotations there are numerically identical. A useful pin is a small test asserting that the negated axis constants equal the literals they replace. The Cushion generation should then be run once on a known scan, checking that the projected curves, the split surface and the flange offset match the previous output within model tolerance.